The permission cache treats two requests as the same whenever their hash codes match, even when the requests differ. A different request can then be reported as already granted or in verified scope. When a second request with a clashing hash is granted, caching it fails because the key already exists. Separately, delegated requests passed to the constructor never reach FullHashCode, even though the code's comments say they should. Lookups should match the actual request, and construction should give the same full hash as setting Delegated afterward.

At present `Check` and `IsInVerifiedScope` only ask whether the top-level dictionary contains `permission.GetHashCode()`, so any collision counts as a hit. I want the lookup to fetch the cached entry with `TryGetValue` and compare it with `Equals`. `IsInVerifiedScope` then goes through `Check` instead of repeating the raw `ContainsKey`. Once a colliding but unequal request can miss the cache and be granted, the `Add` on the same hash key would throw. I'm changing that to an indexer assignment, so the newer request replaces the older one under that key. The dictionary stays keyed by hash. Keeping both colliding entries would mean changing the key type or storing buckets, and that reaches much further than this fix needs.

In the constructor, the delegated list is assigned straight to the field. This bypasses the `Delegated` setter, which is the only place delegated requests are folded into `fullhashcode`. Routing the list through the setter, probably with `ToArray()` to match the setter's type, fixes that. A null list still keeps the initializer's empty list. I should check that the setter doesn't also rely on `fullhashcode` being preset, because the non-null branch sets it beforehand.

Tests should cover several cases. Two unequal requests with the same hash must not pass `Check` or `IsInVerifiedScope` for each other. Granting both must not throw. A request built with delegated requests must get the same FullHashCode as one whose Delegated property is set afterward.